The anchor plate element code still refers to the steel connection model by its old names: the old connection namespace, the anchor data on the holes, the angles' level getter, and the plate-type value for a rectangular plate. The model now uses clearer names, so this file no longer matches it. It should build against the renamed model and produce the same anchor plate solids and vertical offset as before.

Today `GetAdditionalZOffset` takes the angles' low level and subtracts the anchor's `Tigle.L2` and the plate thickness. `BuildPlateSolid` returns null when no plate is set or when the anchor type is rod or simple. Otherwise it builds either a circle or, for the other plate type, a rectangle whose corner is moved so the shape is centred on the pin. The logic is fine. The problem is that it reaches the model through `SteelConnections2`, `Holes.Ltcb`, `Angles.GetLowLevel` and `AnchorPlateType.plate`. The model has moved to readable names: the `SteelConnections` namespace, `Holes.AnchorData`, `Angles.GetBaseLevel`, and `rect` for the rectangular type. Other files like the column base plate setup and the bolt, bearing and down-plate elements are being moved over the same way.

I considered keeping thin aliases for the old names so this file could stay as it is. I'm not doing that, because it would leave two vocabularies in the model, and names like `Ltcb` don't say what they are. Renaming at every call site is a mechanical change and keeps the geometry untouched.

The risky part is the enum. I need to confirm that `rect` has the same underlying value that `plate` had. If plate types are ever stored or read by name in saved parameters, a rename could quietly push old data into the wrong branch, so that path still needs a look. The rod and simple checks only read through the renamed property and should behave the same. Tests should pin down three things: the offset equals base level minus L2 minus thickness, a null result for rod, simple and no-plate cases, and a rectangular plate centred on the pin.